The paste handler for the hex-byte text boxes casts `sender` to `TextBox` again on every access, even after storing the cast in `tb` and null-checking it. This is noisy and easy to get wrong. I want it to read cleanly while behaving exactly as it does today.

The handler already does `TextBox tb = sender as TextBox` and guards on `tb != null`. Inside that block it still writes `(sender as TextBox)` or `(tb as TextBox)` for each read and write of `Text` and `SelectedText`. The logic works like this. It saves the initial text and clears the box if there is a selection. It lets the paste through only when the clipboard string matches two hex characters and the box is now empty. Otherwise it restores the initial text and cancels the command. The repeated casts add nothing, because the reference is already known to be a non-null `TextBox`.

I'll swap every redundant cast for `tb`. Nothing else changes: the regex, the early return, the restore and `e.CancelCommand()` stay as they are. A test should pin down three cases. Pasting "A5" into an empty box succeeds. Pasting over a full selection succeeds. Pasting invalid text or a longer string keeps the original text.